After the lion shoots and we switch to the car, the car's gun shooter never aims at enemies. Switching back to the lion leads to the same failure in reverse. Each form's gun should pick up and aim at an enemy in range every time that form is active and shooting, whichever gun fired last. Without this, one of the two forms effectively can't aim after a switch.

lookatcustom sets its static Instance in Awake, so Instance holds whichever shooter ran Awake last. Awake runs only once per object. Both LionGunShooter and CarGunShooter probably wake early, and after that Instance never moves. Whatever reads lookatcustom.Instance to hand out a target, probably the enemy's aim logic, keeps feeding the same shooter. Switching forms then leaves the other gun's Target empty. I'll move the assignment into OnEnable. That way Instance becomes the shooter most recently enabled, which is the gun that is starting to shoot. I'll update the summary to say so. I still need to check that the shooters really are toggled on and off when firing or switching; otherwise OnEnable won't fire either.

The test disables two of the three enemies and places the remaining one near, at z 20, then far, at z 80. It fires the lion and asserts lion.Target is the enemy's aim child, then clears that target. Next it switches to the car, waits out the switch, and shoots. It expects car.Target to be the aim child. Finally it switches back and expects the lion to aim again. That pins down the alternation both ways.